The animated backdrops (the blast impacts with the burrowing gray creature, the sneaking gray, the birds, ships and rockets) each pick random values and build time spans through their own differently named helpers. This makes the effects hard to read side by side and easy to get subtly wrong. Some of them also play once and then leave the scene for good instead of coming back. Every backdrop effect should use the same range and seconds helpers, so their logic reads alike. Each effect should also keep recurring after a short random pause, so the scenery stays alive for the whole game.

Right now the impact code draws its randomness with `Next(min, max)` and offsets the ring and debris timing with `Span(0.45)`. The bird code does the same job with `Rocks`, the rocket code with `RandomBetween`, and the ship code with `Between` and `StepDuration`. All of them sit on `_birdRandom` and mean the same thing, which is a double in a range and a span in seconds. Four names for one idea is confusing. I am folding them into a single `BirdBetween` for ranges and `Seconds` for durations and using those everywhere. The integer picks that go straight to `_birdRandom.Next` stay as they are, because they choose an index, a coin flip or a whole count and not a double in a range.

The second problem is that effects end for good. In the bird flight, `vanish.Completed` removes the bird from `BirdLayer`, so each bird flies exactly once. I am changing it to call `FlyBird` again after a random two to eight seconds. For the impact, the burrowing animation's `Completed` already calls `DisposeEffect(impact)`. I will define that here so it schedules the next `Strike` on the same canvas after `BirdBetween(6, 16)` seconds. I still need to check whether some other piece of code already defines or removes the impact canvas, because two definitions would clash and a stray removal would break the loop.

On the impact itself, the `Span(0.45)` call is probably just `delay` plus 0.45 seconds. I will write that out as `delay + Seconds(0.45)` so the sense is visible. I am also making `Drop` a local function inside the impact method. It needs that same `delay`, and it only makes sense for these blast rings: each ring scales from `from` to `to` with an ease-out and fades from `brightest` to zero over `seconds`, starting 0.45 seconds after the delay. Capturing `delay` keeps the rings in step with the debris flung by `Fling`.

The sneaking gray is the larger restructuring. Its run is built by a set of local functions (`Place`, `Face`, `Fade`, `Lift`, `Pace`, `Walk`, `Swing`, `Destinations`, `IsSneakRun`) that share a running `t`, a `speed`, and five or six keyframe animations through closure capture. That hidden shared state is hard to follow and hard to test. I am moving it into a small track object that holds the window, the places, the gray, the keyframe animations, the current time and the speed. The method then reads as a script against that object, calling `Move`, `Face`, `Fade`, `Lift`, `Step` and `WalkTo` while the script itself advances `Time`. Route finding goes through `track.AllPlaces` and `track.IsFairHop`, the completion handlers become `track.Hidden` and `track.Restart`, and the limb swings come from `track.Swing`. The stride animation no longer needs a local variable because only the track uses it. A method-local state machine could have stayed as closures, but an object makes the ordering of `Time` explicit.

There are edge cases to keep intact. When no fair hop exists (`runs.Count == 0`), the five-second idle animation must still reschedule, now through `track.Restart`, or the gray would silently stop for the rest of the game. Keyframe times have to keep rising, so every `Face` pair at `Time` and `Time + 0.06` must stay ordered across the glance loop and the optional mid-run pause. Since every effect now loops forever, each reschedule must reuse the same element rather than add a new one, so the visual tree does not grow.

For tests, I want to pin down three things. `BirdBetween` must stay within its bounds. An impact's completion must lead to exactly one new `Strike`, with a delay between 6 and 16 seconds. The sneak track's keyframe times must be non-decreasing for both the paused and the straight walk, and the no-run path must restart and not end.